The asset bundle loading coroutine in SimpleAssetManager repeats its "already registered" bookkeeping in two places. One copy runs when the key is found up front. The other runs after a load when another caller registered the same key while this one was waiting. Keeping two copies of the reference-count handling makes it easy for them to drift apart, and then the counts would be wrong. I want one path that decides between reusing an existing container and creating a new one, with loading behaviour unchanged.

Right now LoadAssetBundle calls Find for the key first. If a container exists, it increments m_sema in the first branch. Otherwise the else branch yields on SceneLoader.s_inst.LoadAsset and calls Find again, because a concurrent load of the same key may have registered it in the meantime. If it finds one then, it repeats the bookkeeping inline: m_sema++ and a decrement of m_reserve when it is positive. If it still finds nothing, it creates the container, instantiates the loaded asset, names the GameObject after the key and adds it to m_files. The second copy of the "found" handling should match the first branch. Only the m_sema++ of that branch is in the lines I'm working from, so I need to confirm the rest matches before merging.

I can make the structure linear instead. If the first Find misses, I load and call Find again. After that a single check on p decides between the existing-container branch and the creation branch. I'll add a comment about the concurrent registration, since that re-check is the reason the second Find exists. Pulling the bookkeeping into a helper method would also remove the duplication. Reordering is simpler, though, and keeps each decision in one place.

The important case is the concurrent one. Two coroutines miss on the same key and both load. The first to resume creates the container. The second must find it and only bump the count, not call m_files.Add a second time, which would throw on the duplicate key. A test should cover this case, the plain cache hit and the plain miss, and check m_sema, m_reserve and the GameObject name afterwards.